Reading CollectionCount on a tracked collection can throw a NullReferenceException. This happens when the weakly referenced target is garbage-collected between the caller's IsAlive check and the read. A collected target should simply count as zero instead of crashing the code doing the counting.

Right now CollectionCount casts Ref.Target to ICollection and reads Count. It relies on callers having checked Ref.IsAlive first, as the doc comment says. That check does not hold the target alive, though. The GC can collect it between IsAlive returning true and Target being read, so Target comes back null and .Count throws. Asking every caller to grab Target once and null-check it would work, but the property is the single place that dereferences. I'd rather make it read Target into a local once and return 0 when the local is null. A dead collection holds nothing, so zero is the honest count.

The cast itself still assumes the target implements ICollection. A null passes through the cast fine, so only the Count access needs guarding. I'll rewrite the doc comment to say callers still check IsAlive, and that a target collected since then counts 0. Callers can keep their IsAlive checks; the property no longer depends on them to avoid the exception. A deterministic test is hard because the race depends on GC timing. At minimum, a test should pin down that a WeakReference whose target is already collected (or null) yields 0 rather than throwing.